The quality tier from the device spec comparison is wrong when several config rows share a value. The ranks for cpuCores and ram depend on the earlier sorts, not only on that one stat. Each stat should rank the device on its own, with the device placed after rows it ties with.

Right now the method adds mySpec to the end of a copy of Records. It then sorts that list by cpuSpeed, then cpuCores, then ram, and assigns each result back to specList. OrderBy is stable, so ties keep their input order. That means mySpec sits after equal rows only in the first sort. In the cpuCores sort, the input is the cpuSpeed-sorted list, so rows that tie with mySpec on cores keep their cpuSpeed order. mySpec can land ahead of some of them. The same thing happens to ram, which carries both earlier orderings. So score2 and score3 depend on unrelated stats, which breaks the tie rule the comment states.

I'll sort the untouched specList separately for each stat and take IndexOf on each result. Every sort then starts from the insertion order, with mySpec last. The final Min, minus 1, clamped to 0, stays the same. A test should use a config where mySpec ties with a row on cpuCores, and that row has a higher cpuSpeed than mySpec. score2 should put mySpec after that row.